The combined "ChaoZhi" offer window and the other offer windows look up their charge items by bare numbers such as 119, 120 and 121. The project already has named pay codes for these items, so the literals are hard to read and can drift from the codes. Lookups should use the named codes, and every window should keep showing the same prices.

The combined window in UINewActChaoZAll fills three price groups: stone, tuzhi and up. For each one it calls DataCache.getChargeItemById with 119, 120 or 121, then copies listCost and diamondPrice into the old and new price texts. When Global.NewJiFeiSwitch is on, it also sets the confirm tips. The sibling windows already use PayCode members like PayCode.XianShi and PayCode.BUFFGift in their error logs, so the enum is the obvious name for these ids. Writing `(int)PayCode.ChaoZhiStone` and its siblings in place of the literals keeps the id in one place.

I am not adding a separate constant table because it would duplicate the enum. Before changing anything, I still need to check that PayCode.ChaoZhiStone, ChaoZhiTuzhi and ChaoZhiUp equal 119, 120 and 121. The other windows need the same check for their codes, because a wrong enum value would quietly show another item's price. The single-offer ChaoZhi windows, UIVip, the ZhaoXin and BianNv windows, and the rest get the same swap so that no literal id is left. A test should confirm that each cast PayCode resolves to the same charge item as the old number, so the displayed prices and tips stay the same.